The sandbox Allegro SOAP client (the partial class serviceService in Allemex.Odpady.AllegroSandBox) does not compile. Its partial parts repeat the same class attributes, and it cannot resolve the auction-service structure types. It should build and share those structures with the production client, not keep a second copy.

serviceService is spread over several partial files. Each one declares GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute and WebServiceBindingAttribute(Name="serviceBinding", Namespace="urn:SandboxWebApi"). Only WebServiceBindingAttribute allows multiple use; the other three do not, so the compiler rejects the merged class. I am dropping them from these declarations. The binding still has to appear exactly once on the class, because the sandbox requests must go out in urn:SandboxWebApi. I still need to check that one remaining partial part carries it.

The method signatures use types such as FieldsValue and ItemInfoStruct, which this namespace does not define. Rather than generating a duplicate set, I am importing Allemex.Allegro.pl.allegro.webapi inside the namespace. Those shared structures have no XmlType namespace, so each client serializes them under its own binding. The stub methods that return null or 0 also leave out parameters unassigned, so they need default values. A test should build both clients and confirm that a sandbox call still targets urn:SandboxWebApi.